The model CRUD classes (SparePartCategory, TripRating, ServiceProviderBilling, RoadType, EmployeeNetpay and others) still call the shared Utils data helpers by their long names: ExecuteReaderAsync, InsertAsync, UpdateAsync, DeleteAsync, and in one place GetSqlDataReaderAsync. The helpers are now meant to be called as V for reads, I for inserts, K for updates and M for deletes, so these call sites need to move to those names. Every model's get, insert, update and delete should keep working as before, with the same queries and results, so the data layer builds and behaves unchanged.

Each model file follows the same shape. The read overloads build a SELECT, often through the model's ALL(...) helper, and pass it to Utils.ExecuteReaderAsync, or to MyCode.Utils.GetSqlDataReaderAsync in the NoncorporateLocationAttachmentType file. The reader then goes to a DTO mapper. Insert calls Utils.InsertAsync with a table name and four assembled strings. Update calls Utils.UpdateAsync with a table name, a SET fragment and a WHERE fragment. Delete calls Utils.DeleteAsync with a table name and a WHERE fragment and returns an int. What needs doing is to point every one of these calls at V, I, K and M.

The job is a rename at the call sites and nothing else. Every argument stays exactly as it is: the Substring(2) and Substring(5) offsets, the Replace("'null'", "Null") and Replace(",", "','") calls, and the CAST(N'' AS Numeric...) replacement with Config.SqlNullForUpdation. The DTO mappers and the return types stay too, so a reader comes back from V, I and K and an int from M. I could add forwarding wrappers under the old names so the callers stay as they are. That would leave two names for each operation and keep call sites split between them, so I'd rather update every caller directly. The names V, I, K and M are terse and unclear on their own. The pairing of read to V, insert to I, update to K and delete to M has to be kept straight in every file.

There are a few edge cases. GetSqlDataReaderAsync also maps to V, and I still need to check that V runs the query the same way. The TripRating overload inside #if REPEAT is not compiled unless that symbol is defined, so the compiler won't catch a stale name there. I'll update it by hand. I also need to check that V takes one string, I five, K three and M two, matching the current argument lists. Any other model file still using the old names has to be found with a project-wide search.

For tests, a full build should pass, including a build with REPEAT defined. A round-trip test on one model, such as SparePartCategory, should pin down that read, insert, update and delete return the same rows and affected counts as before.